BudgetBLL's optional flag on AddEncumbranceAmount and AddRequisitionAmount is renamed from reload to account. The two calls in this data-access class still pass it by the old name, so they no longer build. They need to keep passing true under the new name so budget updates behave as before.

Right now both helpers open a BudgetBLL for the given year inside a using block. They call AddEncumbranceAmount or AddRequisitionAmount with the account id, the amount and a named boolean reload: true, all inside a try/catch. The boolean on those BudgetBLL methods is being renamed to account, probably because it says better what the flag controls. C# binds named arguments by name, so reload: no longer matches any parameter and these two call sites stop compiling.

I could pass true by position instead. That hides what the bare boolean means, and it would silently change meaning if the parameter order ever moves. So I keep the named form and only swap the name to account, still passing true. That keeps the runtime behaviour the same. The using block and the try/catch around each call stay as they are. I still need to search the rest of the solution for other callers that pass reload: to these methods, since each one breaks the same way. A test should check that the project builds, and that adding an encumbrance or requisition amount still updates the account's budget figures as it did before.